The policy CSV import on the administration policies page is fragile. Every upload is written to one fixed file, so two administrators importing at the same time can overwrite each other's file between preview and save. Choosing a key column never causes existing customers to be matched, because the lookup checks for an entry that the mapping never holds. Quoted fields containing commas are split wrongly, and short or blank lines crash the import. Each upload should stay tied to the session that made it, the chosen key column should work, and ordinary CSV files should import cleanly.

The import flow today runs in three steps. uploadCSV saves the posted file to a fixed path under ~\administration\upload named Policies.csv. The postback handler then calls GenerateTable on that same name and registers the "Pop" startup script to open the mapping modal. Later btnSaveImport reads the file again through GetDataTableFromCsv and fills customers using the column mapping held in KVP. Since the name never changes, any upload from another user between one person's preview and their save replaces the file under them, and the rows saved no longer match the mapping they built.

I want each upload to get its own name. I'll build it from a GUID and keep it in ViewState so it follows this page across postbacks. Session state is the other option, but it would still clash when one user has two tabs open. ViewState ties the file to the exact page instance that showed the preview. The postback handler then has to stop assuming a file exists. uploadCSV only records the name when SaveAs succeeds, so the handler should call GenerateTable and open the modal only if ViewState["policiesFile"] is set. Otherwise a failed save would leave the modal showing a table that was never built. btnSaveImport reads the same ViewState entry.

The key handling is wrong in two places. First, the key is found with Where(...).FirstOrDefault().Key.ToString(). When no mapped field sits on the radio-button column, that returns a default pair whose Key is null, and ToString throws. I'll project to the Key first and fall back to an empty string. Second, the customer lookup is guarded by KVP.ContainsKey("keyfield"). That guard probably never matches, because KVP holds field names such as "subscriberid" mapped to column numbers. As a result customer.Load is skipped and every row becomes a new customer. Testing KVP.ContainsKey(key) instead ties the lookup to the field that was actually chosen and mapped. An empty key simply skips the lookup, as intended.

GetDataTableFromCsv splits every line on a plain comma. So a quoted value such as a name or address containing a comma shifts every later column, and the quote characters end up in the data. I'll add a small quote-aware splitter. It handles double quotes, treats a doubled quote inside a quoted field as a literal quote, and splits on commas only outside quotes. I'll apply it to both the header and the data lines so the column counts agree. Quoted fields that span lines stay out of reach, since the file is still read line by line with File.ReadAllLines. I accept that limit here.

Two row-level problems also crash imports today. A blank line, often a trailing newline, gives a one-field array and indexing past it throws. I'll skip lines that are empty after trimming. A line with fewer fields than the header should fill the missing columns with empty strings rather than throw. Extra fields stay ignored, as they are now.

Tests should cover these cases. Two uploads should produce distinct files, and each save should read its own. A quoted field with an embedded comma and a doubled quote should parse to one value with the quotes removed. Blank and short lines should import without error. Choosing a mapped key column should load the existing customer, and choosing an unmapped one should create new customers without throwing. The uploaded files now pile up under upload, so cleanup probably needs a look separately.